Several loops over the open MDI child windows cast each child to the requirement window type through a pointless intermediate cast to Form, even though the loop variable is already a Form. This appears when closing all windows, saving all windows, closing or finding a window by name, and switching text sections for a requirement. The double cast clutters the code and makes readers wonder if it does something. The casts should be simplified, with behaviour unchanged.

Each of these foreach loops walks this.MdiChildren with a loop variable declared as Form, named f or m. It then writes (frmReq)(Form)f or (frmReq)(Form)m. The inner cast to Form converts a Form to Form, so it does nothing. The outer cast to frmReq is the one that matters. I want to drop the inner cast in every spot: closing all windows, saving all with SaveCurrent, closing by name, the two lookups that compare w.Text with Type, and the loop that compares w.Text with ReqID to switch approved or proposed sections. Runtime behaviour stays the same. If an MDI child is not a frmReq, the direct cast throws the same InvalidCastException the double cast threw.

I could switch to a safe cast with as and a null check, or filter with OfType. Either one would quietly change what happens if some other form type becomes an MDI child. That is a change in behaviour, not a cleanup, so I keep the direct cast. I also leave the loop bodies and comments alone. Nothing else in the file depends on the form of the cast. No new test is needed beyond checking that the project still compiles and that save-all and close-all still work on several open requirement windows.